The middle pile keeps a full history of every played card, and nothing reads it. Only the 2s played matter, because the AI reads them. The pile should track just those 2s, without keeping a list that grows every hand and does no work.

PlayerMiddle keeps a private list, _discardedCards, exposed through a discardedCards property. addDiscardedCard appends every card to it, and resetDiscardedCards clears it. The same method also adds any card with faceValueBig2 of 15 to cardsOfTwos, and the reset rebuilds cardsOfTwos and sets numOfTwos back to 4. The 2s tracking is what the AI uses. The full list appears to be unread bookkeeping, so I'll drop the list, its property and the System.Collections.Generic using, and leave the 2s path untouched. I'll also update the summary comment so it no longer mentions a history.

Before removing the public discardedCards property, I still need to search the project for any caller, whether AI code, debugging UI or tests, and change or delete those uses. Hiding the property would leave a dead list behind, so removing it is cleaner. A test should check that playing a 2 still adds it to cardsOfTwos and that a reset restores an empty cardsOfTwos and numOfTwos of 4.